The SocietyService web-service proxy class has grown into one very large file. It is hard to navigate, and it is hard to add the newer service operations (stock, logout, bag types and the rest) without merge pain. I want the class split across several partial files. Each piece of generated code should live in exactly one place, so that the project still compiles and the proxy keeps the same public surface: the same synchronous and Async methods, the same events, the same binding name and namespace. Existing callers in the society module must keep working unchanged.

Right now this file carries the whole SocietyService proxy. It declares the class with the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes plus the WebServiceBinding attribute. It also holds one private SendOrPostCallback field per Async operation, such as setFarmerTokenVillageWiseOperationCompleted, getTokenDetailsDateWiseOperationCompleted and setReceiptofPaddyUpdate22_Grid_VillageOperationCompleted. The Async methods that follow lazily create those callbacks when the field is null. The delegates now sit in their own file, and a new partial part carries methods like getStockPCWsie and getPCLogout, so the class is no longer defined in a single place.

Once the class is partial across files, anything declared twice breaks the build. GeneratedCode and DebuggerStepThrough do not allow multiple uses on one type, so repeating them in more than one part probably gives a duplicate-attribute error. The callback fields would collide as duplicate members if another part also declares them. My plan is to keep only the WebServiceBinding attribute here and drop the other three class attributes, on the assumption that another part declares them once. I also drop the callback field block from this file. The Async methods here still reference those fields, so I still need to confirm that every one of them is declared in exactly one other part. The alternative, keeping everything here and deleting it from the new parts, would leave this file as large as before, which defeats the split.

The tricky spots are the operations whose field names are long or unusual, like setReceiptofPaddy_grid_VillageWiseOperationCompleted. One missed or misspelled field means a compile error, and so does a field declared twice. The decisive check is a clean build. Beyond that, a small test should confirm that the proxy still reads its URL from the settings property, and that a synchronous and an Async call both reach the service and raise the completed event once.